Search results reach the file list one hit at a time, so large searches add items and raise list-change notifications piecemeal. Hits should be added in batches with a single list-change notification each, keeping folder flag and size, while sorting by column continues to work.

FileList is one non-partial class in one file. It still imports RenneBex.Helper, and its sort comparison reads Columns[column].ShellIndex, which despite its name is a SHCOLUMNID. I want the code that takes searcher hits to live in its own file. So I make FileList partial and put a batch method there instead of adding more to this already large file. The batch method builds temporary items through AddPathToTempList, copies IsFolder and FileSize from each hit, calls Items.AddRange once and then OnItemListChanged once. That way the list does not have to look up each path again.

The column header property is renamed to ShellColumnId, so the comparer must use that name. The SHCOLUMNID value it returns should be unchanged. I drop the RenneBex.Helper import, which is probably no longer needed here, but a build should confirm that. An empty batch still raises one change notification. Tests should check three things: appending N hits fires exactly one list change, folder flags and sizes survive, and ascending and descending sorts still pick the right shell column.